The log panes for an endpoint or trigger are not tied to one consistent log category. The endpoint tree, its context menus, the menu bar, the status pages and the layout code each name the log type their own way. Opening "the log" for the same endpoint or trigger from different places may therefore open or look up different panes. Also, a pane the layout code searches for by endpoint or trigger may not be found. Every entry point should open the same transaction log for a given endpoint or trigger, and the layout code should find that pane.

In this content page, double-clicking an item in the endpoint tree opens a log pane through `AppContainer.layout.OpenLogPane`, passing `LogType.ENDPOINT` or `LogType.TRIGGER` plus the item's path. The two context-menu handlers for "Transaction Log" do the same with the same types. Elsewhere the layout code builds pane keys with `LogContent.CreateKeyContent` using `LogType.Endpoint` and `LogType.Trigger`. The status pages use `TRANSACTION` and `TRANS_LOG`. Because the pane key probably combines the log type and the path, a pane opened here under one type would not match a lookup made under another. The result could be duplicate panes, or panes that are never found by the code that searches for them.

The fix is to settle on one set of categories for the `LogType` enum and use it everywhere. Per-item transaction logs become `TX_ENDPOINT` and `TX_TRIGGER`. General messages go to `SYSTEM` or `AUDIT`, replacing `DEBUG`, `Debug`, `Info`, `CLIENT_LOG`, `Configuration` and the rest. I could map the old names onto each other, but that keeps the ambiguity alive. Replacing them outright means the compiler flags every caller I miss, and that is why the menu bar, status pages, layout code and the tag-list and schema update paths all have to move together. In this file only the type argument changes. The path key, the titles " Log" versus " Transaction Log", and the Endpoint-then-Trigger order of the type checks stay as they are.

A test should open an endpoint's log from the tree, then from the context menu and from the menu bar, and confirm that only one pane results. It should then confirm that the layout's endpoint and trigger pane search finds that pane. The same checks are needed for a trigger.